The main form still uses the designer's default names for several controls: the code-search button next to the symbol box, and the File-menu items for ASX code search and Skins, plus the Help-menu items for Register and About. Their click handlers carry matching generic names, one with an odd "1" suffix. Reading or changing the form means constantly checking which "menuItem" is which. I want these controls and handlers named after what they do. Nothing visible should change: same captions, menu order, hidden items, button image and click behaviour.

Right now the form declares `menuItem1`, `menuItem2`, `menuItem3`, `menuItem6` and `button1`. In `InitializeComponent` they are wired to `menuItem1_Click`, `menuItem2_Click`, `menuItem3_Click`, `menuItem6_Click` and `button1_Click1`. From the captions and handler bodies, `menuItem1` is the hidden "Skins" entry at index 14 of the File menu, and its handler is empty. `menuItem6` is "ASX &Code Search" at index 2. `menuItem3` is "Register", which starts a process on a web page. `menuItem2` is "About", which shows `AboutForm` modally. `button1` is the small flat button in `pnSymbols` at (118, 5) that launches `NQCL.exe`. None of this is wrong at runtime. The problem is that the names say nothing, so anyone reading a handler or the menu `AddRange` calls has to cross-reference captions to find out what they are looking at.

I'll rename each field and its handler together, so each pair reads consistently. The new names are `miSkins`/`miSkins_Click`, `miAbout`/`miAbout_Click`, `miRegister`/`miRegister_Click`, `miCodeSearch`/`miCodeSearch_Click` and `btnCodeSearch`/`btnCodeSearch_Click`. The `mi` prefix matches the convention the form already uses for `miFile`, `miHelp`, `miWebSite` and the others. `btn` is the obvious counterpart for the button. I'm dropping the stray `1` in `button1_Click1` rather than carrying it over, since it adds nothing.

I could rename only the fields and leave the handlers alone. But `menuItem2_Click` attached to `miAbout` would be just as confusing as before, so the handlers go too. I'm also leaving `menuItem5` and the `toolBarButtonN` fields as they are for now. Their purpose is less obvious from the surrounding lines, and keeping this change to the five controls I'm sure about keeps it easy to review.

Every reference has to move in step or the form won't compile. That means the declarations, the constructions, the `pnSymbols.Controls.Add` call, both menu `AddRange` arrays, the property blocks, the event subscriptions and the handler method names. Index, Text, Visible, Location, Size, TabIndex, FlatStyle and RightToLeft stay exactly as they are.

One thing doesn't fail at compile time. The button's image is loaded with `resources.GetObject("button1.Image")`, and the designer convention is to key it by control name. So I'll change the key to "btnCodeSearch.Image". The form's resource file then needs its entry renamed to match, which I still need to check and update. If they disagree, `GetObject` probably returns null and the button silently shows no image. I also need to search the rest of the project for any other code that refers to the old field or method names.

Verification is mostly behavioural, since nothing should change. The form has to build and open with the code-search button still showing its icon. The File menu should show "ASX &Code Search" at position 2, with Skins still hidden at index 14. The Help menu should list Online Help Files, Register and About in that order. Each item and the button should do exactly what it did before: the button still starts `NQCL.exe`, About still opens the dialog, Register still opens its page, and the menu code search still runs its process.